The panel application and its shared support code still use the old Drasalia naming: the PanelDrasalia namespace, the DrasaliaGeneral globals, and the Drasalia communication, channel, serial/TCP setting and graphics helpers. The product is now Anchise, and the support code has moved to Anchise names under PanelAnchise. The amplifier and EVAC equalizer settings window has to build and run against those names, resources included. It must behave exactly as it does now: same presets, same curve, same connection handling. A half-finished rename breaks the build and makes resource images fail to load.

This form is the settings window for one amplifier module or one EVAC input. It keeps a globaldatatype and a Tag_RAM_Globale reference, and it builds a DrasaliaComm over a DrasaliaSerialTcpSetting. When it connects it opens a DrasaliaChannel with MaxTent set to 3 and copies over Token, ClientID and ID_Panel. It styles the Standard, Annunci, Emergency and RealTIME buttons through DrasaliaGraphics, and it colours the chart axis labels with DrasaliaGraphics.praesidia_font_color_dark. The designer part loads UpdateWH, cancel, confirm and Fader25 through global::PanelDrasalia.Properties.Resources. It imports the whole DrasaliaGeneral namespace.

The need is a product-wide rename, not a bug in the form's logic. The helper types are becoming AnchiseComm, AnchiseChannel, AnchiseSerialTcpSetting, AnchiseGraphics and AnchiseGeneral, and the root namespace is becoming PanelAnchise. Sibling controls such as ucGruppiIAS, ucTimer and ucRealTime get the same treatment. Two of those siblings also drop a using directive: ucTimer drops Neptune_Peridia and ucRealTime drops ClientDLL. Because everything shares one namespace and one set of fields, this file cannot stay behind on the old names.

I could keep the old spellings alive with using aliases, or leave this form in PanelDrasalia. Either way the project would be left with two names for one thing, and it would break on the next rename of the helpers. So I am renaming outright. AnchiseGeneral probably now lives as a type inside PanelAnchise rather than as its own namespace. A plain using directive would not bring its members into scope, so I import it with using static PanelAnchise.AnchiseGeneral. That should let unqualified names that lived in the old namespace, such as globaldatatype and probably T_Biquad_Section, keep resolving. I still need to confirm where each of those now lives. The _Ram_Globale field stays explicitly qualified as AnchiseGeneral.Tag_RAM_Globale, to match the siblings.

The call to Update_Magnitude now passes the selection flag by position instead of as select: true. The parameter name on the renamed biquad type probably differs, or may change again. A positional argument does not depend on that name, and the value stays true. I need to check that the second parameter is still the boolean, so that the summed magnitude curve is unchanged.

The designer references need care. The global::PanelAnchise.Properties.Resources lines only compile if the Resources class has moved to that namespace. The manifest resource name also follows the project's default namespace, so the project setting and the resx files have to agree, or the images fail when the form loads rather than when it builds. Everything else stays the same: the preset keys "_standard", "_annunci" and "_emrgency" with their StructToEqualizer indices 1, 2 and 0, the Y axis range of -50 to 10, and the gateway and panel-0 channel selection. The rename must not touch any of it.

A test should first prove that the project builds with no Drasalia names left. Then it should open the form with typeForm 0 and with an equalizer type, and check that each preset button gets the selected style and loads the right structure. It should check that the four fader thumbs and the OK, Cancel and Update buttons show their images. It should also check that the plotted response for a fixed set of biquad sections matches a known reference curve, and that a connection attempt still sets MaxTent to 3 and copies over the session fields.